In the revive response handling, the loop that restores the hero PvE deck names its loop variable `ClearHeroSlot`. The name suggests slot clearing, but the loop actually restores heroes from the server's deck info. This misleads anyone reading the revive flow. Rename it so it describes what it holds, with no change in behaviour.

After `HeroManager.i.Revive()`, the handler goes through `response.USER_STAGE_HERO_DECK_INFO`. For each `USER_STAGE_HERO_DECK_INFO_DATA` entry it calls `HeroManager.i.SetHeroPveDeck` with the entry's `TYPE` and `HERO_INFO`. So each element is a deck hero entry sent by the server. The name `ClearHeroSlot` suggests the loop empties slots, which it does not. It also uses PascalCase, which makes it look like a type rather than a local. I am renaming it to `deck_hero`. The loop body and the calls stay exactly the same.

This fits a wider cleanup of misleading local names across the NetManager partials. The shop change-time handlers elsewhere name a value `minutes`, since it is multiplied by 60 and then by 1000 as if it were minutes. That is a rename in the same spirit. Behaviour does not change, so no new test is needed. It is enough that the project compiles and a revive still restores the same PvE deck.